Several helpers in the element utilities are static methods that cannot be called with extension syntax. This affects GetParameterValueAsDoubleNullable for an element and built-in parameter, GetParameterValueAsDoubleNullable for a Parameter, SetParameterValue by name for a double, and GetLengthByName. Callers such as the new formula and room-wall code want to write element.Method(...). There is also no way to set a named parameter to an ElementId. Both gaps should be closed without breaking existing static calls.

These helpers live in a static utility class that already has sibling overloads declared as extension methods. SetParameterValue for a BuiltInParameter and a double, for example, takes "this Element". Only some overloads of the same name are extensions, so call-site syntax is inconsistent. In GetParameterValueAsDoubleNullable, SetParameterValue with a name and double, and GetLengthByName, the first parameter lacks "this". The new code being written elsewhere, such as the formula evaluation and room-wall helpers, probably wants the fluent form. A similar switch is happening for GetSelectionElements on UIDocument in another file.

Adding "this" is the least invasive fix. Calls such as Class.Method(element, ...) still compile, so existing callers need no edits. The class must already be static and non-nested, which it is, since other overloads here already use "this". I also need a named-parameter setter for ElementId. It should mirror the double version: look up the parameter with GetParameter(element, parameterName), return false when it is null, and otherwise delegate to ParameterUtilsAc.SetParameterValue(p, value). That assumes ParameterUtilsAc has an ElementId overload, which still needs a look.

The main risk is ambiguity. Other namespaces, like the ElementExtentions one, may have extension methods with the same names and signatures. A file importing both could then fail to resolve the call, so I should check usings in the callers. A test should cover a few cases. Extension and static calls should give identical results. The ElementId setter should return false for a missing parameter name and true when the value is written.